In the small preview bar, the marker-position code uses unclear local names such as `p0s` and `tpc`. Readers have to work out from the arithmetic that one is the marker's pixel offset and the other is the percentage computed from a click. The names should say what they hold, and behaviour must stay exactly the same.

Two locals in this control are hard to read. The first is the marker's x-offset in pixels. It comes from `m_Percent / 100` times the travel, which is `imgBar.Width - imgMarker.Width`, and it feeds `MarkerRect`. I'm calling it `markerX`. The second is the percentage worked out from the cursor in the mouse handler: `100 * x / (imgBar.Width - imgMarker.Width)`, clamped to 0 and 100 before it goes to `Percent`. I'm calling that `newPosition`. I could have added comments instead, but a name stays correct wherever the value is used. Changing the types or the clamping logic is outside this tidy-up.

This is a rename only, so every use inside each block has to change together: the declaration, both comparisons and the final assignment in the click handler, and the rectangle constructor. The clamp bounds, integer truncation and rounding in `Convert.ToInt32` all stay as they are. Other files are getting similar local renames, such as the `ONRect2` source rectangle and the `COPYDATASTRUCT` local, so the naming should match that style. A test should confirm that marker placement and click-to-percent results are unchanged, for example 23 px giving 52 and clamping at both ends.